In the concept browser, several context menu items get their header text from data, not from resources. These are the "Add <concept>" entries, which show concept type names, and the input/output file entries, which show escaped file names. These headers should appear exactly as given. They should not be treated as localization keys and looked up again. The same applies to menu text that callers have already localized, such as the recent workspace entries and the visualization copy items. Without this, users may see wrong, missing or doubly processed labels.

The browser builds its menus through MenuItemViewModel.Add. Five places pass text that is not a resource key. AddCreateConceptItem and the by-reference loop pass type.Name or t.Name. AddCreateConceptByTemplateItem passes type.Name. The input and output file submenus pass escapedFileName, where underscores are doubled to "__" so they are not read as access keys. Add probably treats its header as a localization key by default. If so, "Plot" or a file name gets looked up under the browser's resources, and a miss or an unexpected hit changes the label. For file names, any processing would also interfere with the underscore escaping.

Add appears to offer an opt-out, so I will pass localized: false at each of these call sites. I prefer this to renaming items after construction, and to pre-escaping the strings to dodge the lookup. The other callers need the same parameter: the recent workspace menus and the visualization copy items pass strings they resolved with LocalizationService or GetLocalizedString. Where a header argument is given, the existing branch after Add still adjusts the item. That branch probably formats with MenuItemViewModel's own prefix keys, which is how "Add <concept>" gets built.

The icons from IconProvider and the commands (AddChildConcept, AddChildConceptByReference, AddChildConceptByTemplate, OpenFile with CanOpenFile) stay as they are. A test should check that every MenuItemViewModel LocalizationKeys entry resolves under BrowserViewModel to a string containing "{0}". Otherwise the prefixed headers would lose the concept or file name. Ideally a test would also check that a file item with an underscore keeps its escaped text as the header.